The list box graphic object keeps its inner control in a loosely typed field, so nearly every use has to cast it first to ListBox, ItemsControl, Selector, FrameworkElement or CollectionView. The same happens with runtime item tag names, which get cast to string before being split. The code is hard to read, and a wrong cast only fails at runtime. The wanted outcome is that the control and tag names are used directly with their real types everywhere, and the list's behaviour stays exactly the same.

Right now every member access on m_oListBox goes through a cast. Initialisation reads the item count through a CollectionView cast of Items, hooks SelectionChanged and Loaded, and applies a literal selected index. Teardown releases the runtime tag subscriptions, unhooks both events and clears Items. Each of those steps casts the field again. Runtime item keys need ((string)runtimeItem.Key.TagName) before Split(';'). Probably the field is declared as a general type and TagName as object, so the compiler knows nothing about them.

I want to declare m_oListBox as ListBox and give TagName a string type, then strip the casts in every file that touches them. That covers the clear/rebuild code, the highlight code, RemoveItemAt, the event handler and InsertItem. A helper property that does the cast would leave the loose field in place and hide the problem, so I'm not taking that route. I still need to check each place that assigns m_oListBox and confirm it hands over a ListBox. I also need to check that whatever fills TagName and glbiTemp.Property really stores strings.

Behaviour should not move. Items is an ItemCollection, which is already a CollectionView, so Count stays the same. The existing null checks on m_oListBox stay. Some places used `as ListBox`, which would have turned a wrong type into a null-reference failure. With a typed field, that case can no longer be written at all. The tests should pin that the initial runtime index still equals the item count at init, and that the events are hooked and unhooked. They should also check that a numeric selected index is applied and a non-numeric one is ignored, and that teardown releases only the subscribed runtime tags and leaves the list empty.